The target length of the connector bridges between district zones is fixed at 2, so users cannot make the hallways between districts shorter, longer or absent. The bridge length should follow the existing connector-hallway setting, while the rule that bridges shrink or switch off when the module budget is too small still applies. This gives players control over district layout.

In the Districts branch, bridgeBandTarget starts as a hard-coded 2. The comment above it explains that this target is then cut back when the budget cannot hold one cell per zone plus every bridge: with 4 zones, 10 modules keep length 2, 8 drop to 1, and 6 turn bridges off. So the starting value is only a ceiling. I will seed it from DistrictConnectorHallwaysValue and let that existing reduction cap it. I will not add a separate clamp here. That keeps one place deciding whether the budget fits. I still need to check how the reduction behaves with a value of 0 and with values above 2, because the comment only gives examples for length 2 and below. I also need to confirm the setting cannot be negative.

While I am in this block, the start cell is marked with a literal 0 even though startY is declared just above. I will use startY in the levelGrid flags and in plan.ZoneCells so the start position is defined once. A test should check three things. A configured value of 1 or 0 changes the bridge length. A small budget still lowers the target. The start cell is still first, active and in zone 0.